When the equipment data lookups run in the mode where conditions are added to the query text (the IsDBObjectTypeQuery setting), each lookup tries one company after another. Today only the first company gets a correct query. Every later attempt adds its conditions on top of the text the earlier attempt already rewrote, so the conditions pile up and stale company filters carry over. This can break the query or return the wrong rows. Each company attempt should run against its own freshly conditioned query, built from that lookup's base query, in every equipment lookup.

Each lookup in this class works the same way. It loops over companies, sets parameters["@CompanyName"] to the current company, and, when IsDBObjectTypeQuery is true, passes dataBaseQuery through DataManager.AddConditionsToQuery. It then calls DataManager.GetData only while equipmentlistgetResponse is still null. The result of AddConditionsToQuery is written back into dataBaseQuery. The existing comment in the product-categories lookup says this outright: later passes of the loop start from the rewritten text, not from the ExtendDBProperties constant.

That is the bug. A second pass happens when the first company gives nothing back. On that pass AddConditionsToQuery gets text that already carries the first company's conditions, and it adds more. By the third company the query has three layers. Depending on how AddConditionsToQuery builds its WHERE clause, which I still need to look at, the result is probably either invalid SQL or contradictory filters that can never match. Either way, the fallback to the next company, which is the whole point of the loop, stops working.

The fix is to make every pass condition the pristine base text. One option is to keep a copy of the original query before the loop and condition that copy. I'd rather pass the ExtendDBProperties constant for each lookup straight into AddConditionsToQuery. The constant is already the canonical source of the query, and naming it at the call site makes each pass clearly independent of the last, with no extra local to keep in step. The constants are GET_MODELS_BY_PRODUCTCATEGORIES_ML, GET_UNITS_BY_MODEL, GET_EQUIPMENTS_ML, GET_EQUIPMENT_CONFIGURATION_ML, GET_METER_READINGS, GET_EQUIPMENT_PRICING, GET_LINKED_SALES_ORDER_ML, GET_EQUIPMENT_TEXT, GET_EQUIPMENT_OPTIONTEXT, GET_UNIT_DETAILS_ML, GET_MANUFACTURERS_ML, GET_LINE_OF_BUSINESS_ML, GET_EQUIP_OFFICE, GET_MODELS_ML, GET_RENTALCATEGORY_ML and UNIT_GRID_COLUMN_ORDER. The catch is that I must check, method by method, that the constant I use is the same one dataBaseQuery is first set from. A mismatch would quietly send a different query.

When IsDBObjectTypeQuery is false, nothing changes. dataBaseQuery keeps whatever it was first set to, and GetData uses it as before. When the flag is true, GetData still gets dataBaseQuery, but now it holds conditions built only for the current company's parameters. If the first company succeeds, the loop's null check means no later query is run, so single-company behaviour should stay the same.

I'll also rewrite the comment in the product-categories lookup. The current one describes the buggy carry-over as if it were intended. The new one should say that conditions are built from the constant on each pass. The FormatException note above it, about parsing the setting, stays untouched. No other file needs to change, because AddConditionsToQuery and GetData keep their signatures.

A test should use two companies with IsDBObjectTypeQuery on, where the first returns no data. It should check that the query text used on the second pass has exactly one set of conditions, matching what AddConditionsToQuery gives for the constant with the second company's parameters. A second test should check that with the flag off, the query passed to GetData is unchanged. Ideally one lookup that uses the brace style and one that uses the single-line style are both covered, so no method is missed.